In the laser panel, a power typed into the power box as a single keystroke, such as "8", is not sent to the laser when the user leaves the box. Longer typed values like "11.5" do get through. Any typed power should reach the laser and be shown back, here as "8.0", so a quick edit is not silently lost.

The existing test fakes a typed edit by setting the non-public UserEdit flag on UpDownBase, then moves focus to nudChannel and waits for the laser's ActualPower and the box text to agree. A real single keystroke is different. The only thing that happens is that the inner TextBox's Text changes before focus leaves. The panel probably decides whether to push a new power by watching ValueChanged or a similar user-edit signal. With one keystroke the NumericUpDown may not yet have parsed the text or raised that signal when focus leaves, so the edit is dropped.

My fix is to treat a change to the inner text box as a pending edit and to commit it when the box is left. I will not rely on the control's own validation timing. The panel code needs that change, and it needs a check of whether other edit paths use the same signal. The test should set only the inner TextBox's Text to "8", leave the box, and expect ActualPower to be 8 and the text to read "8.0". It should not touch UserEdit, so that the keystroke alone is pinned.